In the Timer MonoBehaviour, the two places that spawn the interstitial ad object keep it in a local variable named only `a`. That name says nothing about what it holds. Give it a descriptive name so the game-over and time-up paths are easier to read and maintain, with no change in behaviour.

In Timer there are two spots that build a new GameObject named "InterstitialAds" and attach the "AdmobInterstitial" component by string. One sits in the game-over path, right after `pause.enabled = false` and before `gameover.SetActiveRecursively(true)`. The other comes after `current = totaltime - gameTime`. Both keep the object in a local called `a`. Nothing is broken. The name just hides what the object is, and anyone scanning the method has to read ahead to the AddComponent call to find out.

I'm renaming the local to `interstitialAds`, which matches the GameObject's own name, in both places. It's scoped to each method, so nothing else refers to it and no other code has to change. I'm not pulling the two copies into a shared helper or moving off the string-based AddComponent here. That would change structure rather than naming, and this is only meant as a readability pass. The only test worth having is that each path still creates one "InterstitialAds" object carrying AdmobInterstitial, exactly as it does now.